Item ids are scattered through the game code as bare numbers. The flying chest reward generation, for example, uses 3 for diamonds and 2 for money. Nobody reading the code can tell what a reward is without looking up the id, and a mistyped number silently gives the wrong item. Item ids should be referred to by meaningful names consistently across the codebase, with game behaviour unchanged.

In FlyingChest, the chest generation builds UserChest objects with hard-coded item ids. The first free chest, the hard-paid second chest and the random "coal" chest all set item_id to 3. The random "paperclips" chest, whose count comes from GameConfiguration.GetDailyReward(4), sets item_id to 2. The Russian comments say coal and paperclips, so the meaning of 3 and 2 is only implied. That is the core problem. The same literals recur in the order, lottery, event, speed-up and diary code, so I want one shared set of named ids on ItemConfiguration and every call site switched to it.

Putting the constants on ItemConfiguration keeps them next to the item data instead of in each class. Per-file constants would let the copies drift. The values must stay exactly 3 for diamonds and 2 for money so saved chests and server data still match. Counts, hard_paid flags and the rand thresholds stay untouched. I should search the project for remaining bare ids, including building types like plant and tree. A test should check that each generated chest still carries the same numeric item_id as before.